In GetAuthToken, the local that holds the current UTC time is named `expureTime`, a misspelled name that also reads as if it were the token's expiry. This makes the expiry check confusing to read. The variable should have a clear, accurate name, and behaviour must not change.

GetAuthToken takes DateTime.UtcNow and stores it in a local called `expureTime`. It then checks whether the difference between result.AccessTokenExpirationUtc and that value is below BoxcomConfigurationInfo.RefreshTokenTimeAlert. If it is, the method refreshes the token through AuthToken.RequestRefresh. The value is the current time, not an expiry. The name misleads anyone reading the subtraction, because it looks like expiry minus expiry. I am renaming it to `now`, which says exactly what it holds. The comparison, the trace logging and the note that the refresh does not take the configuration's lock all stay as they are.

This is a pure rename of a local, so nothing outside the method is affected and no behaviour changes. The same tidy-up fixes `rsult` in the JObject extension helper. In the MaxFileSize handler, `boxcomConfigurationInfo` becomes `boxcomConfiguration`, so the local no longer reads like the BoxcomConfigurationInfo type it is not. No new test is needed beyond the existing build and tests still passing.